When a symbol is saved, its counter font flags are written as the enum's name text, such as "Bold, Italic", rather than as a number. Loading probably expects a number, so the styling may not survive a save and reload. Saved profiles should store flag values numerically, as other settings already do.

The symbol's Save writes "cfflags" using m_counterFont.FontFlags.ToString(). On a flags enum that yields member names, or a comma-joined list of them, rather than digits. The neighbouring attributes are written as numbers or hex, and the other settings writers store enums by casting to int. I expect the reader to parse cfflags as a number, so a symbol with bold or italic counter text probably loses it, or fails to load, after a round trip. The reader still needs a look to confirm.

The fix is to cast FontFlags to uint before calling ToString, so that combined flags become one number. I am choosing uint over int because the enum is probably unsigned. A test should save a symbol with several counter font flags set, check that cfflags is all digits, and check that reloading gives back the same flags and the same saved text.